The sound player component keeps its "has stopped" state in a private field whose name is misspelled as "stoped". It reads wrongly, is hard to search for, and looks like a mistake to anyone maintaining the looping and finish logic. The field should be spelled correctly, and playback behavior must stay exactly the same.

Today the private bool `stoped` in ObjectSoundPlayer drives a few things. In Update_This, when the AudioSource exists and is not playing, a looping player that is not stopped schedules the next play after a random pause between pauseMin and pauseMax. Otherwise, the first time through it sets the flag and sends onFinishMessage. startAudio clears the flag before playing the chosen clip. stopAudio sets it only when loop is on, so a stopped loop waits for the start message. The problem is only the spelling. The name hides what the field means, and it makes it easy to grep for "stopped" and miss it.

I'm renaming it to `stopped` at the declaration and at every read and write. I'm not touching any conditions, and the comment in stopAudio stays as it is. The field is private, so it probably has no users outside this class. I'll still search the project for "stoped" to confirm, since nothing else changes with this. No test needs new expectations. Existing behavior should be unchanged: onFinishMessage is sent once when a non-looping clip ends, and a stopped loop does not restart until startAudio runs.